The timer control-instruction parser has field names that don't match what the fields mean, and that makes the code hard to follow. The byte that picks countdown or count-up is called `word`. The byte that clears, starts, pauses or resumes the timer is called `mode`. The two color nibbles are called font and suffix color, but the display code labels them as the digit color and the character color. A reader has to cross-check the comments to know which field is which. The names should describe what each field does, so the parser and the display code read consistently. Behavior must not change.

The timer check class takes its fields from `checkByte` in a fixed order. First comes one byte for the timing mode, then `control`, then one byte for the timing action, then `zeroDisplay`. Later a color byte is split into a high nibble and a low nibble. The names fight the meaning. The timing mode lives in `word`/`wordDic` (倒计时/正计时). The action lives in `mode`/`modeDic` (清零/启动/暂停/恢复). The color nibbles are `timer_fontColor` and `timer_suffixColor`, but the display code labels them 数字颜色 and 字符颜色. Worse, the name `mode` currently points at the action field. Anyone reading "mode" expects the countdown/count-up choice, so mix-ups are easy.

I'm going to rename the fields and leave the layout alone. `word` becomes `mode` and `wordDic` becomes `modeDic`. The old `mode`/`modeDic` become `action`/`actionDic`. The nibbles become `timer_digitColor` (high) and `timer_charColor` (low). I could just fix the comments, but the comments are already correct; the identifiers are what mislead. The rename has to be done carefully because `mode` is reused with a different meaning. If I renamed the action field after reusing `mode`, the two would collapse. So I treat it as a swap: every old `mode` use becomes `action` first, then every old `word` use becomes `mode`.

Parsing order, lengths, the dictionary contents and the nibble masks and shift all stay the same. Only the names move. The display loop that reads `timerCheck[i]` uses all of these members, so it has to be updated in the same step. There the 计时模式 block should read `mode`/`modeDic`, the 计时动作 block should read `action`/`actionDic`, and the color block should read the digit and char colors. Any other code that references these public fields needs a search too, probably only this display routine.

A test should feed a known byte sequence through the parser. It should check that the first byte lands in `mode` and resolves through `modeDic`. It should check that the third byte lands in `action` and resolves through `actionDic`. It should also check that a color byte such as 0x12 gives digit color 1 and char color 2, so the displayed 计时模式, 计时动作 and color strings match what they were before the rename.